The water-model tests check the day-by-day root-zone numbers, but several behaviours that users rely on have no test. Nothing checks that the evaporable-zone moisture matches field capacity minus depletion. Nothing checks that a bad soil value in the top layer of a zone is caught before the run. Nothing checks that a Total map whose run is refused reports the error rather than crashing. Nothing checks that inch grids and percent legends use the right units. I want regression tests for each of these, so a later refactor cannot quietly break maps people read.

Today the daily loop asserts that root-zone available water stays between 0 and TAW, that root-zone VWC stays between wilting point and field capacity, and that runoff is never more than the day's rain. The evaporable layer has no check. Each day already carries FCe__mm, De__mm and VWC_evaporable_zone__mm, so I can add one line in the same loop. It asserts that VWC_evaporable_zone__mm equals FCe__mm minus De__mm to six decimals. That catches any drift between the evaporable-layer depletion and the value the grid shows.

The existing refusal test only sets up a starting-moisture problem in Zone 3, and its single error names Zone 3. I also want the soil-range validation covered for the top layer. I'll take zone 2 at depth 12 and set OrganicMatter_Percentage to 12, which I expect to fall outside the allowed range. Then I'll call GenerateSingleGrid_CheckForAllRequiredInformation on SingleDynamicNormalGridCreator directly, using the existing helpers Field, Compositions and Depths[0]. The test asserts that the call returns false and that some error says "Zone 2 values are out of the ranges". I'm using Contains instead of Single because other checks could add more messages, and this test only cares that the range check fires for that zone.

The second gap is the full ProcessGrid path with FinalGridType Total. A Total map combines results, so if the run underneath is refused, there may be no results to combine. I want proof that the refusal comes back as data. I'll reuse the Zone 3, depth 24, StartingMoisture__mm = 0 setup. The grid is the mm volumetric water content one and the depth is RootZoneHydrologyGridDepth. I'll call IHydrologyMaps_Generator.ProcessGrid with null for the optional arguments. The test asserts that Success is false and that ErrorsAndWarnings mentions Zone 3. If ProcessGrid throws instead, the test fails, and that failure is the point.

For units, I'll build the legend inputs by hand rather than running the model. That keeps the test fast and keeps the arithmetic clear. The soil has a wilting point of 0.1 and a field capacity of 0.3, and roots reach 1 m. For available water, field capacity and volumetric water content, I'll check that both legend bounds of the inch grid equal the mm grid's bounds over 25.4. I compare against the mm twin, not against hard-coded numbers, so the test only pins the conversion and stays valid if the mm legend logic changes.

I also want one value check for the inch conversion. I'll set TAW_rootzone__mm to 50 and TAW_potential_rootzone__mm to 77, and expect 127/25.4 from the potential-available-water inch grid at TotalRootZoneGridDepth. That total is probably the sum of the two TAWs, and I should confirm that against the grid type before relying on it. For percent legends, the cells use a 0–100 scale, so the field-capacity percent legend should be (10, 30), not fractions. The moisture-deficit percent upper bound should be 20, which is field capacity minus wilting point as a percent. The tuple is compared exactly, so I should make sure the percent scaling gives exact doubles there.

The new tests need usings for the HydrologyGridDepths namespace, for the depth types, and for SoilWaterPropertiesModels, for SoilWaterProperties and its characteristics. No production code should need to change. If any assertion fails, that points to a real defect to fix separately.